The console harness hides too much of the game's state to check what happens once a level is loading or running. The "show" command lists only the GUI screens and their texts. It misses the loading text, which sits outside any screen. It says nothing about which sounds are playing or at what volume. There is also no way to tell where an object is or which child objects under it are active, such as which marks are switched on. When the game asks to quit, the session ends without saying so. I want all of this to be printable from the prompt.

Right now the read loop stops when Host.QuitRequested is set, when input ends, or when Execute returns false, and the user can't tell which of these happened. Show walks Host.Roots(), finds the GUIScreen components under each root, and prints each screen's type along with the committed text of its visible tk2dTextMesh children. Any text mesh under a root that has no screen is skipped, and that is exactly where the loading scene's "loading" text lives. Audio isn't reported at all. Nothing in the harness shows where an object is or what is active under it. That matters now because the level scenes build a room, a duct, a player named "Perso" and a camera, and checking movement or marks depends on reading those.

I'll pull the text-printing loop out into a helper that takes a GameObject and a prefix, keeping the same filter: non-empty CommittedText, and either no renderer or an enabled one. Screens keep the two-space indent. Roots with no screens get a "text: " prefix, so screen texts aren't printed twice. I'm only checking the root itself for an AudioSource, not its children. That matches how sources are probably set up as root objects, but it's an assumption I still need to confirm. A playing source prints its root name, clip name, and volume to two decimals in invariant culture, so the output stays stable across locales. This assumes any playing source has a clip assigned.

"show" followed by a name and a new "where" command both go through GameObject.Find. That keeps them limited to active objects, which is what I want for "which marks are on". When nothing is found, both print "no active object: " and the name. For "show <name>", I list the names from GetComponentsInChildren<Transform>() and leave out the object's own transform. I'm relying on that lookup returning only active children, like the other component lookups here seem to. "where" prints transform.position. Neither "where" nor "drag" checks arguments, so a bare "where" will throw the same way other malformed commands already do.

After the loop, if QuitRequested is set, I'll print "quit: the game asked to quit". A plain "quit" typed by the user or end of input stays silent. A test should cover several things. The loading scene's text should appear under "text:". A root with a playing source should produce an "audio:" line. "show <name>" should list only active children, "where" on a missing name should print the not-found message, and a game-triggered quit should print the quit line.